The GPS form crashes when the selected port cannot be opened, for example because another program holds it or the device was unplugged. "Read 1 Line of GPS Data" also freezes the window indefinitely when no sentence arrives. Both cases should leave the app running, report the problem in the status bar, keep the port closed, and keep the log unchanged. A late sentence should still be picked up by the next read.

Right now the port-button handler calls serialPort1.Open() with nothing around it, so an IOException or UnauthorizedAccessException from a busy or missing port goes unhandled. I'll catch only those two types and put ex.Message in statusBar1. Catching every exception could hide real bugs. The port must stay closed and the button must still read "Open". The code after Open() goes on to set BaudRate, so I need to check that nothing later flips the button text when the open has failed.

The read handler calls ReadLine() while the port is open. The serial port probably has no ReadTimeout set, so it waits forever and blocks the UI thread. I'll set ReadTimeout to 2000 in the designer setup for serialPort1 and catch the TimeoutException in the handler, showing its message and leaving textBox1 untouched. Extraction stays inside the try block, so a timeout never parses stale data. The tests should cover three cases: opening a nonexistent device leaves the port closed with "Open" on the button; a read with nothing arriving inside the timeout changes nothing; and a sentence that arrives late is appended by the next read.